The audit logging code writes the kind of change (insert, delete or update) as a bare number. In the client insert path every column log is stamped with the literal 1. Other classes use 1, 2 and 3, sometimes cast to byte. Nothing at these call sites says which number means what, so it is easy to get wrong when new audited columns are added. I want the action kind named wherever an audit log is filled in, with the same values stored as today, so existing audit rows and reports keep reading correctly.

In the client insert path, the code fetches the matching ClsAudit_actions row for each audited column: client_id, client_name, client_phone1, client_phone2, client_mobile, client_address, client_email and client_state. It builds a ClsAudit_logs, sets log_act_key from that action, and sets log_act_type to the literal 1. It then fills in the new value, the user id and the time. Every one of these blocks is an insert, and each carries the same magic number. Other classes do the same thing. The Item_Type code picks 2, 1 or 3 depending on whether the new value or the old value is empty, and the Item_attribute_values code writes (byte)1. So log_act_type is probably a byte field, and the meaning of 1, 2 and 3 lives only in people's heads.

The problem is not a wrong value today. It is that the meaning is implicit. Someone reading the Item_Type update code has to infer that 2 is a delete and 3 is an update from the emptiness checks around them. One slip, such as writing 3 where 1 was meant, would compile and quietly corrupt the audit trail. I want the value named at the point of use, and the name should sit next to the audit action model. Anyone setting log_act_type then reaches for ClsAudit_actions.Action_Types.Insert, Delete or Update instead of a number.

I could add a local constant in each class, or a helper that builds a ClsAudit_logs with the type already set. Local constants would just spread the same definition around again. A helper would be a larger restructuring of code that is repeated in many near-identical blocks across the project. The smallest change that fixes the readability problem is one shared set of names on ClsAudit_actions. Each assignment keeps its current shape, and only the right-hand side changes.

The main constraint is that the stored values must not change. Insert has to remain 1, Delete 2 and Update 3. Existing audit_logs rows and anything that reads them depend on those numbers. Whatever form Action_Types takes also has to assign cleanly to log_act_type. If it is a set of byte constants, every call site works as is. If it is an enum, log_act_type would need to change type, which affects how the record is saved and loaded, so that definition needs a careful look. The explicit (byte) casts in the attribute-values code must go away without changing the value written.

Beyond this file, the same replacement applies to every place that assigns log_act_type. That includes the Item_Type class with its three-way branch, triggered_order, Item_attribute_values and the other entity classes that follow the same pattern. Those need to be searched out so no bare 1, 2 or 3 is left behind. In the client path, the state, id and name columns differ only in how the new value is converted, so every block gets the identical change.

A test should insert a client and check that each audit log row written for the audited columns has log_act_type numerically equal to 1. A similar test on the Item_Type update path should confirm that the clear, first-set and change cases still store 2, 1 and 3. That pins the named values to the numbers already in the database.